The SSL client session class does not compile against the current serialization and messaging API. There is no constructor to supply the certificate, the allowed SSL protocols and the "SSL for everyone" option, and the IP filter is never created. The class should build and be constructible with those settings so the secure server can use it.

The session class has fields for the certificate, `sslProtocols` and `sslForAll`, but no constructor sets them, and `sslClientIps` is never initialized. Any code that uses the filter would then hit a null reference. The owner methods refer to `IRequestSender` without qualification, but that interface now lives in `SerializationBase`, so `SetOwner` and `GetOwner` no longer resolve. In the receive loop, the type check calls `message.GetPacket().GetMessageType()`. Probably the message type now comes from the header, through `GetHeader()`.

I'm adding a constructor that takes the certificate, the protocols and the `sslForAll` flag, and creates a new `IpFilter`. I prefer this to lazy setup elsewhere because the session should be usable right after it is built. I'll qualify `SerializationBase.IRequestSender` rather than add a using directive, since the bare name may clash with a type of the same name in another namespace. That needs checking. Whoever creates the session must now pass these arguments. The base class signatures need a look to make sure the overrides still match. A test should build a session and check that the filter is not null. It should also check that a message whose header type differs from `GetExpectedMessageType()` closes the session with `InvalidMessage`, and that a matching type does not.